The link control misbehaves in several small ways. Each time a new Devices collection is assigned, the old collection still triggers full rebuilds, and handlers pile up. A link line can still be dragged, and so rearranged, when the control is read-only or monitoring. Dragging swaps links too eagerly once the pointer comes near a neighbouring line. A drag can carry over from an earlier press. Keyboard navigation through links can index past the start of the list or fail when no links exist. These should all behave predictably.

Today the Devices property-changed callback subscribes a fresh anonymous lambda to ctrl.Devices.CollectionChanged on every assignment and never unsubscribes. The replaced collection keeps calling RebuildInternalDeviceAndLinkList on this control, and a control that is given the same collection twice gets duplicate rebuilds. An anonymous lambda cannot be removed later, so I'll move the body into a named instance method, OnDevicesCollectionChanged, which keeps the same _rebuilding guard. In the callback I'll unhook it from e.OldValue, cast to the ObservableCollection of TopLevelDeviceViewModel, and hook it onto the new value. The current code also dereferences ctrl.Devices without a null check, so assigning null would throw. I'll guard that and still call RebuildInternalDeviceAndLinkList afterwards, as before. Whether the rebuild itself copes with null Devices still needs a look.

In OnLinkLineMouseMove the drag only checks the left button and IsDragging. That lets a user reorder links through SwitchLinks while ReadOnly or MonitoringEnabled is set. Adding both flags to the condition is the narrowest fix. I could stop IsDragging from being set in those modes, but I'd have to find every place that sets it, and the gate at the point of mutation covers all of them.

The switch threshold compares the distance against LinkSeparation inclusively. Lines are spaced roughly LinkSeparation apart, so the pointer sitting between two lines can fall within range of a neighbour and flip the link back and forth. Switching only when the pointer is strictly closer than half the separation means it has to pass the midpoint first, which gives a natural hysteresis. The expression tests the absolute difference twice in both orders, which is redundant. I'll leave that structure alone and only change the bound.

IsDragging is never reset on a fresh press in OnPreviewMouseDown. A drag whose release was missed, for example when the mouse-up happened outside the control, stays live. Clearing it at the top of the preview handler is right because preview runs before the link line's own handlers. So a press on a line can set it again afterwards, while a press elsewhere leaves it false.

In OnKeyDown, the "previous" branch computes idx - 1 and only checks that _links.Count is greater than it. That lets -1 through and indexes out of range. I'll require newIdx >= 0. The empty-selection branches read _links.Count without a null check, and I'll add one there. The branches that use idx presumably only run when a selection exists and _links is populated, but that is worth confirming.

Tests should cover several cases. Replacing Devices and then mutating the old collection should not rebuild. Mutating the new collection should rebuild exactly once, including after the same collection is assigned again. Assigning null should not throw. A mouse move with the button down in read-only or monitoring mode should leave the link order unchanged. A pointer exactly half a separation away from a neighbour should not trigger a switch, and a slightly closer one should. A press should clear a lingering drag. Pressing the "previous" key on the first link should not throw, and neither should navigation with a null link list.